The timeline control has two problems. When Maximum is lowered, Current is not always pulled back into range: the case where the new maximum is exactly one below the current position slips through. MarkerEnd is only clamped when Current also overflows, so a marker end past the new maximum can survive while Current is still in range. Separately, every repaint of the thumbnail strip allocates scaled bitmaps that are never released, so memory and GDI usage grow the longer the control is shown. Lowering Maximum should always leave both values in range, and repainting should not leak.

The Maximum setter stores the new value and then compares it with the backing field m_current. Its comment says m_current is 0-based while the Current and MarkerEnd setters take 1-based values. If so, the visible Current is m_current + 1, and it exceeds the maximum whenever m_maximum is less than or equal to m_current. The check today is strictly less-than, so when the new maximum equals m_current, Current is left one past the end. The same block also sets MarkerEnd, which makes MarkerEnd's clamp depend on Current overflowing. A marker end beyond the new maximum is left alone whenever the playhead sits lower.

I want to fix the comparison to be less-than-or-equal, and I want to split the block into two independent checks. One compares against m_current and the other against m_markerEnd, each assigning m_maximum through the public 1-based setter. I am inferring that m_markerEnd follows the same 0-based convention as m_current. That needs a look at the MarkerEnd setter and getter before I commit to the same operator. I keep going through the setters, not the fields, because they probably do the index conversion and trigger invalidation or events. Writing the fields directly would skip that. A Math.Min-style clamp on the fields would be shorter but would bypass the same logic.

Order matters a little. Current is clamped first, then MarkerEnd. If the MarkerEnd setter validates against Current, or the Current setter touches the marker, the two checks could interact, so I'll read both setters. Setting Maximum equal to the current 1-based position should now be a no-op for that value. Lowering it to exactly m_current should clamp it. MarkerStart is not handled in these lines. Whether it can end up past MarkerEnd after clamping still needs checking elsewhere.

The painting code builds a new Bitmap scaled from an entry in m_thumbnails for every thumbnail it draws. That covers the single centred one, the first and last pinned to the edges, and each middle slot picked by rounding nextRectStepX. The bitmaps are handed straight to g.DrawImage and never disposed. They hold unmanaged GDI resources, so repeated paints pile them up until the finalizer runs, if it runs soon enough. Wrapping each construction in a using block disposes the bitmap right after DrawImage. The draw positions and sizes stay exactly as they are.

One could instead cache the scaled bitmaps between paints and only rebuild them on resize or when thumbnails change. That would also save work, but it adds invalidation state and lifetime handling for the cache. I'd rather do the minimal, behaviour-preserving fix now. The gap computation, the stride, and the index bound reasoning in the existing comments are untouched.

Tests should pin down several cases. With Current at some value N and MarkerEnd at N, setting Maximum to N - 1 leaves both at N - 1. With Current well below and MarkerEnd above, lowering Maximum under MarkerEnd clamps only MarkerEnd and leaves Current unchanged. Setting Maximum equal to Current changes nothing. For painting, a test that forces many repaints, with one thumbnail and with several, can check that the process's GDI object count stays flat. Pixel output should be compared before and after to confirm the drawing itself is identical.